In the open game dialog, when the last-used game index is out of range, the OK button starts disabled. Picking a game from the list by hand does not enable it, so the user cannot open the chosen game. Choosing a game should make OK available.

In the dialog's game combo box selection handler, the code returns early when SelectedIndex is -1, which happens when the list is cleared for another account. Otherwise it sets the game registry key from the account and game text and loads the current turn. It never touches okButton. So if the dialog opens with OK disabled, probably because the saved LastGame points past the game list, a manual choice leaves OK disabled. The fix is to set okButton.Enabled to true in that handler right after the -1 guard. The guard keeps a cleared list from turning it on. I still need to check where the load code disables OK, and whether switching accounts disables it again.

The test sets up a profile with games "G41 G42" and LastGame 5, which is out of range. It runs the load handler and asserts OK starts disabled. Then it sets gameComboBox.SelectedIndex to 1 and asserts OK is now enabled. Finally it clicks OK and checks that form.GameName is "G42", so the selection really flows through.